Several identifiers in the main form and the language settings class have misspelled names: the static picture box and its designer control say "Expert" where they mean "Export", the method that reads the system language is called "Loud" rather than "Load", and the language getter is named GetLag. The misspellings make the code harder to read and search, and the control name is also what the UI tests look up. All of these should be spelled correctly everywhere they are used. The designer control must be reachable by the name DataForExportResult, and the getter must be callable as GetLang, with no change in behaviour.

The main form keeps static copies of its designer controls so its static callbacks can set status images. One of them, DataForExpert, copies the designer picture box DataForExpertResult. That picture box shows the "data for export" step: load while ReadDataForExport runs, checkmark_ok or checkmark_bad on the result, and null in ResetImage. In the constructor the language comes from LoudSystemLanguage, and CreateTranslate switches on languageSystem.GetLag(). The names are simply misspelled. The comments and handler names such as DataForExport_Receive and DataForExport_NotData already use "Export", so the intent is clear. There is no behavioural problem to fix, only naming.

This is a rename, so I do it by symbol and not by partial edits. I rename the static field to DataForExport at every use: the constructor assignment, ConnectionWithDB_Yes, DataForExport_NotData, DataForExport_NotReceive, DataForExport_Receive and ResetImage. The private method becomes LoadSystemLanguage, and the call in the constructor must change with it. The constructor's comment about call order still holds, because the order of calls does not change. GetLag becomes GetLang on the language class, and I change the caller in CreateTranslate. Other callers of GetLag elsewhere in the project still need a check. Because I rename the method instead of keeping an alias, any caller I miss fails to compile instead of lingering.

The designer file has to follow the field rename. Its declaration, the BeginInit and EndInit calls, the Controls.Add call and the Name property all change to DataForExportResult. The Name string matters most, because the tests find controls by that string. Location, size and tab index stay as they are. The new field name, DataForExport, stays distinct from the existing DataForExportPictureBox and the lblDataForExport label, so nothing collides. I should also check that no resource file or other string lookup still uses the old control name.

The tests that call Mark("DataForExpertResult") need the new name. They already cover the cases that matter: the picture stays null when the database connection fails, it shows Ok on a successful read, it shows Bad with the NotData message, and it stays null after a server-side error reset. If those keep passing with only the lookup string changed, the rename has not changed behaviour. Language selection through CreateTranslate is covered indirectly by the test that expects the EspLanguage NotData text.